The ribbon split button misbehaves when its template is applied more than once, and in some modes. A right-click after template re-application can run the right-button-up logic several times, and the CurrentChanged reaction can stack up in the same way. A button with the SplitNoFollow behavior never reports that its drop-down closed. SplitNoFollow buttons that already have a Current item, and quick-access undo buttons, also stop the template setup early. Each handler should run once per event, and drop-down closing should be reported for every behavior.

The template setup registers OnMouseRightButtonUp with EventManager.RegisterClassHandler each time OnApplyTemplate runs. Class handler registrations are type-wide and permanent, so every template application adds another one, and one right-button release calls the method several times. If OnMouseRightButtonUp is an instance method, each registered delegate is probably also bound to whichever control applied its template. That would route other instances' events to the wrong control. Registering it once in a static constructor would fix the duplicates, but it needs a static entry point. I think the simpler fix is an instance handler: call RemoveHandler and then AddHandler with a fresh RoutedEventHandler. Delegate equality compares target and method, so the remove finds the earlier one, and repeated application leaves exactly one handler per control.

The CurrentChanged subscription has the same problem, because it is added again on every template application. I'll unsubscribe before subscribing. That is harmless when nothing is attached yet, and it keeps the handler count at one.

The data setup returns early in two cases: a SplitNoFollow button whose Current is already set, and an IsQuickAccessUndo button. Those returns skip the Current/default-property work, which is intended, but they also skip everything after the region. I'll compute a keepOwnData flag from the same two conditions and use it to guard three things: picking the first non-separator RibbonCommandItem when Current is null, the SetDefaultProperty branch, and the CurrentChanged subscription. The setup then continues normally afterwards. The subscription guard still requires IsSynchronizedWithCurrentItem and a behavior other than SplitNoFollow, so no new cases subscribe. A SplitNoFollow button with a null Current still gets a Current chosen as before, because keepOwnData is false for it.

In PopupClosed, the SplitNoFollow check wraps the whole body today, so FireDropDownClosed never runs for those buttons. I'll narrow the check so it guards only RestoreItemCheckStatus. A no-follow button still must not have its check mark forced back onto Current, but the closed notification should go out for every behavior. The null check on the DataContext stays on the outer condition. The null-conditional on the FireDropDownClosed call is now redundant, but it does no harm.

Tests should apply the template twice and then check four things. One right-button release should invoke the handler exactly once. One change of Current should invoke OnCurrentChanged exactly once. Closing the popup on a SplitNoFollow button should raise DropDownClosed and leave the check marks as they were. A quick-access undo button, and a SplitNoFollow button with Current set, should keep their own image and command while still running the setup that follows the data region. As a regression check, a default split button with a null Current should still end up with its first command item as Current and checked.